Date-range queries in the thin client break or return wrong rows on machines whose regional settings are not US-style. The historical data, event, trigger-value and filtered event queries build their SQL date literals from the client's current culture, so the separators, and possibly the calendar year, can change with the machine's locale. The server then gets a date string it may reject or misread. Every date literal the client sends should have the same fixed shape, year/month/day hour:minute:second, whatever the Windows regional settings are. Then the same history and charts come back on any workstation.

Right now each query builds its literal with DateTime.ToString("yyyy/MM/dd HH:mm:ss") and no format provider, so the current thread culture is used. In a custom format string, "/" is not a literal slash. It is the culture's date separator, and ":" is the culture's time separator. On a machine with a dot or dash date separator, the text that lands in the TimeStamp, PendingTimeStamp, StartTimeStamp or TriggerTimeStamp comparison is no longer the shape the rest of the code assumes. A culture whose default calendar is not Gregorian, Thai Buddhist for example, also changes the "yyyy" value itself. One of the existing comments already points out that the literal depends on the machine culture.

One option is to quote the separators inside the format string. That fixes the separators but not the calendar. Passing CultureInfo.InvariantCulture as the provider pins the separators to "/" and ":" and uses the Gregorian calendar, and it leaves the format string and the query text the same in every place. I'll add it to every ToString call that feeds a SQL literal. In this file those are the dynamic-rate ModelData range, the ModelEvents PendingTimeStamp range and the single-row trigger lookup, and the file needs a using for System.Globalization.

The same pattern repeats in the sibling GUI forms, in the StartTimeStamp filter, and in the DralaLia panel. That panel covers the history and live TriggerTimeStamp windows (built from DateTime.Now with LastXDays and LastXHoures) and the ManualQualitySamples range. I'll search the whole project for "yyyy/MM/dd" and any other date format that goes into SQL so no call is missed. How the server reads a slash-separated year-first string under its own language or DATEFORMAT setting is a separate question that still needs a look. This change only makes the client side deterministic.

A test should format a fixed DateTime, such as 2024-01-05 13:04:05, under several thread cultures: one with a dot date separator, one with a non-Gregorian default calendar, and en-US. It should assert that the query text always contains "2024/01/05 13:04:05". Ideally it also runs one of the range queries under a non-US culture and checks that the rows returned match those returned under en-US.